The Ethernet DHCP setting's two states are written under many different names across the code base. The report output, the project-settings dialog handlers, the binary interface-data serializer, the device-communication step and the target-IP dialog each use their own pair, such as "obtain automatically / use the following", "enabled / disabled", "on / off" and "using / not using DHCP". Readers cannot tell which name means automatic and which means static. Every comparison against this setting should use one consistent, clearly named pair of states, with no change to what is saved, displayed or sent to the device.

The report builder fills two radio lines for the IP address and two for DNS. It compares `DHCPSetting` and `DNSServerDHCP` against `eDHCPSetting.OBTAIN_ADDRESS_AUTOMATICALLY` and `USE_THE_FOLLOWING_ADDRESSES`. Elsewhere the same enum is read as `ENABLED`/`DISABLED`, `ON`/`OFF`, `eUsingDHCP`/`eNotUsingDHCP`, `DISABLE` and `DHCP`. Mapping all of these to the same two states takes reading each call site, because "enabled" and "disabled" do not say whether the address is automatic. That ambiguity is the real problem. So I am collapsing every reference onto two names, `E_AUTO` and `E_STATIC`, that state the meaning directly.

For each site I map the old name by its meaning, not by its position. Here the automatic-obtain radio compares against `E_AUTO` and the use-following radio against `E_STATIC`, for both IP and DNS. In the serializer, bit 0 and bit 1 of the DHCP byte read back as `E_AUTO` when set, and they are written set only for `E_AUTO`. `ShowHideIPAddressControls` sets `E_STATIC` when the manual fields are shown. The DNS sync sets `E_AUTO` when `rdDNSIPAddressAuto` is checked. The device-communication check becomes "not `E_STATIC`", and the target-IP dialog tests for `E_AUTO`. The alternative would be to keep the old names as aliases and add a comment, but that keeps the ambiguity it is meant to remove. A single pair is better, and the compiler then catches any reference I miss.

The load path in the settings dialog needs care. Its comments say DHCP ON checks `rdUseIPAddress`, and `rdDNSIPAddressAuto` is checked when DNS DHCP is OFF. That pairing looks inverted compared with the save path, where an auto radio writes the automatic state. The rename should not quietly change that behaviour. Once every site reads `E_AUTO`/`E_STATIC`, the mismatch is easy to see, and it still needs its own look rather than being hidden inside this change. I also need to confirm the enum's underlying values, and any persisted or XML form, stay the same, so that existing project files load as before.

A test should pin the serializer round trip: both settings automatic give DHCP byte 0x03, both static give 0, and each bit decodes back to the matching state. A report test should check that the correct radio string is marked for each of the four IP/DNS combinations. A dialog test should save and reload settings and confirm the radio buttons come back in the same state they had before the rename.